The PDF styling code no longer compiles against the newer iTextSharp release the project is moving to. The font setup in css_general, and the table and cell colouring in the invoice and credit-note templates, still refer to the old colour type, which that release no longer provides under the same name. We need the styles and templates to build against the new library. The generated documents should look exactly as they do now: the same white, grey and light-grey text, the same black table borders and the same light-grey header cells.

Right now css_general builds its font styles in two parallel routines. One is styles_font_selector, which uses m_fontfamily. The other hard-codes "Times". Most styles pass only a size, or a size plus iTextSharp.text.Font.BOLD. A few also pass a colour: p_tTiny and p_tExtraBigWhite in white, p_tSmallGrey in grey, and p_tBigBackgroundGrey in light grey. Those colours come from iTextSharp.text.Color.WHITE, GRAY and LIGHT_GRAY. In the newer iTextSharp the colour class is BaseColor, and the light grey member is spelled LightGray rather than LIGHT_GRAY. So these references stop resolving, and the project fails to build.

I'll replace each colour reference with the matching BaseColor member. WHITE and GRAY keep their names, while LIGHT_GRAY becomes BaseColor.LightGray. I could alias the old name with an Imports alias, or wrap the colours in a small helper, but that would hide the library's real type. It would also leave the templates inconsistent. A direct rename keeps every call site plain and matches how the library now names things. FontFactory.GetFont takes the colour in the same position as before, so the sizes, families and bold flags stay untouched in both routines. The comments about the 20 pt white style and the 32 pt light-grey style remain accurate.

The same rename has to happen in every template_Default that builds invoice or credit-note tables. Their BorderColor uses Color.BLACK, which becomes BaseColor.BLACK. Their BackgroundColor uses Color.LIGHT_GRAY, or plain Color.LIGHT_GRAY when the namespace is imported, and that becomes BaseColor.LightGray. The unqualified uses matter. Color might also bind to System.Drawing.Color, because the templates already use System.Drawing.Point, so I want every occurrence to say BaseColor explicitly. These templates still use the legacy Table and Cell classes. Whether they survive the upgrade needs a separate look, and this change doesn't touch them. I should also search the rest of the project for any leftover iTextSharp Color usage, such as other templates or Color constructors with RGB values.

Testing is mostly about two things. First, the solution must compile against the new assembly. Second, the output must be unchanged. A useful check builds the styles from both routines and asserts that the colour of p_tTiny and p_tExtraBigWhite is white, p_tSmallGrey is grey, and p_tBigBackgroundGrey is light grey, with sizes 4, 20, 10 and 32. Rendering one invoice and one credit note and comparing them visually with current output would confirm the header cells and borders still match.